Callers written against a StringManager API, like the Cangqiong PK attack warning, expect an `Instance` property and a `GetStaticMessageString` call. The GalsaTix string parser offers only an `instance()` method and `GetStaticStringVal`, so those callers don't compile. They should resolve static message strings through the existing parser.

The parser today hands out its singleton through the static `instance()` method and resolves static strings with `GetStaticStringVal`, which returns the key's entry or the key itself when the entry is missing. Code being moved to a tip-based warning, such as the attack warning in CangQiongPKManager, aliases StringManager to StringManagerParser. It calls `StringManager.Instance.GetStaticMessageString(...)`, and neither member exists. I could rename those call sites to the parser's own names. Instead I want the parser to answer to the StringManager vocabulary, so other callers written that way also work.

I'll add an `Instance` property that forwards to `instance()`, so both names share one object. I'll also add `GetStaticMessageString`, which delegates straight to `GetStaticStringVal`. A missing key therefore still comes back as the key itself. A test should check that `Instance` and `instance()` return the same object. It should also check that `GetStaticMessageString` matches `GetStaticStringVal` for both present and missing keys.